The secure string buffer implements a byte-access abstraction whose name and method names read poorly: "sink" suggests write-only, yet the type is read as well as written. The naming should clearly describe reading and updating single bytes, follow the project's interface conventions, and match the rest of the abstractions being reworked. Clearing the temporary character after a read should also be obvious to anyone reading the code.

Right now SecureStringBuffer implements ByteSink and exposes GetByteAt, SetByteAt and a CreateNew that returns ByteSink. The read path checks the index against Length, reads the character, and in its finally block clears the local through na.a(ref character) before the unmanaged plain copy is zeroed and freed. The contract is both read and write, so I am renaming it to IByteAccessor and the methods to TryReadByte and UpdateByte, and CreateNew now returns the interface type. This is a rename, not a change in behaviour. I would rather rename the contract itself than add an adapter, because an adapter would leave two names for one thing.

In the finally block I assign '\0' directly instead of calling the unclear helper. That keeps the clearing visible in place and still runs on every exit path. The cleanup of the unmanaged pointer stays where it is. Every implementer and caller of ByteSink probably needs the same rename, so I still need to check each one. Tests should check that reads at index 0 and at Length - 1 work, that an out-of-range index goes down the guarded path, that an update followed by a read round-trips, and that CreateNew returns a new SecureStringBuffer.